The 5G scanner class still pulls in namespaces for UI, messaging, singletons, reports and the old template logic that it no longer needs. It should build cleanly against the reorganised push/pull, logging and configuration code, with every folder lookup going to the configuration paths.

The 5G scanner file imports TemplateLogic, ViewMain, Extension.Singleton, Extension.Messaging and Reports.ReportTree. The sync work now sits in PushPull and PushPull.Template, logging in the Writelog namespace under BLL.General, and folder helpers in Configuration.Paths, so those imports are probably dead. They also tie the scanner to UI and reporting layers it should not depend on. Configuration is already imported, but a bare Paths may still be ambiguous with something else the file imports. The new template mover declares the same alias, so I follow that pattern.

I drop the unused usings and add an alias Paths pointing at Configuration.Paths. Qualifying every Paths call in full would also work but is noisy, and the alias matches the template mover. The existing Writelog alias stays as it is. Any code that still uses a type from a dropped namespace needs a look, since the build will flag it. The project should compile, and Scanner5G's export, failed and disabled folder lookups should resolve to the configuration paths.